In the castle setup code, the `Castle` component is looked up with a generic `GetComponent<Castle>()` and then cast again to `Castle` with `as`. The cast adds nothing and makes these lines noisier. Remove such redundant casts so the code reads cleanly, with no change in behaviour.

In `CastleManager`, two places look up the building's component. The first is on the starting "CylinderBase" object's "Building" child. The second is on the "Building" child of a newly created castle. Both use `GetComponent<Castle>() as Castle`. The generic overload already returns `Castle`, so the `as` does nothing: it cannot fail and it never changes the result. Dropping it keeps the same value, including null when the component is missing. Any null then fails later in the same way, for example at `castle.Init` in the second method. The assignment to `prevCastle`, the `Init` call with `phases[0].maxHP`, and `TransitionToNextCastle` all stay as they are.

I only strip the cast. I am not restructuring the lookup, because that would go beyond cleanup. The same kind of noise is being removed elsewhere: the `(GameObject)` cast on the generic `Instantiate` in the purchase dialog, and the `(Vector2)` cast on a freshly built `Vector2` in `UIBar`. Since nothing changes at runtime, there is no new behaviour for a test to cover. Confirming that the project still compiles is enough.